The logger's method for reporting that an object was not instantiated correctly is named Info. Its own doc comment admits that it prints with an error tag despite the name. Every wrapper class in ComDocumentAIKit calls it from the guard that fires when a native handle is zero, including the OCR, table recognition, layout/stamp detection and image processing classes. Anyone reading those call sites would take the message to be informational, when it actually reports a failure that makes the call return e_MODEL_FUNCTION_UNSUPPORTED. The method name should say what it does, so that call sites read honestly and nobody treats these failures as harmless.

In this file, each public method starts by checking whether detPtr_ is IntPtr.Zero. If it is, the method calls Logger.Logger.Instance().Info with the fixed "Invalid object, cannot use this function, please instantiate this object correctly" message and a fresh Exception. It then sets err to e_MODEL_FUNCTION_UNSUPPORTED and returns an empty List of OCRResult. The Logger method's doc comment already says it prints with an error tag "although named Info". So the behaviour matches the situation, but the name does not. The problem is purely a naming mismatch.

I could rewrite the doc comment, or I could make Info print an info tag and add a separate error method. Neither is right. A comment can't fix what the call site tells the reader. Changing the tag would hide real failures under a lower severity. The honest fix is to rename the method to Error and keep its body as it is. Only the first line of the doc comment needs trimming so it stops apologising for the name. The method is internal, so the rename stays inside the assembly and doesn't break any outside callers. Because the body is untouched, the printed output stays exactly the same.

The rename means every caller has to move in the same change, or the build fails. In this file that's six identical guard blocks. The other callers are in the table recognition class (guards on inst_), the layout and stamp detection class (model_layout_analysis and model_stamp_detection), and the class guarding detPtr_ and dwpPtr_ that returns either an ErrorCode or an empty byte array. I should search the whole project for any remaining callers of Info(String, Exception) before finishing. One of the dwpPtr_ blocks in the image processing file is long, and I shouldn't assume it holds only what I've already seen. If other code calls this method with a different message, it now gets the error name too. That's probably right, given how the method prints, but each one deserves a quick look. The err assignments and the empty return values stay the same in every guard.

A test should build an OCR wrapper whose detPtr_ is zero and call each guarded method. It should assert that err comes back as e_MODEL_FUNCTION_UNSUPPORTED and that the returned list is empty, which pins down that the rename leaves the guard's outcome unchanged. A second check, with debug logging on, should capture console output and confirm the message still carries the error tag and is followed directly by the exception text.